Verifying a CAdES/PDF signature crashes with a null reference when one of the CMS signers has no data digest in its match information. Verification should finish, and the result should report that the document data does not globally match, instead of throwing an exception.

Right now, in the branch that builds a DigestsGroup<CmsSigner>, every signer is registered with dg.addDigest using c.match.dataDigest.digestAlg. Later each signer's cs.match.dataDigest is compared with dg[cs]. Both steps dereference dataDigest without checking it. A signer whose match has no data digest makes the first loop throw before computePDFDigests even runs. Such a signer is probably one whose message-digest attribute was missing or could not be parsed.

I'll skip those signers when registering algorithms. In the comparison loop I'll set globalMatch to false and continue for them. That way no lookup of dg[cs] happens for a signer that was never added. I'm choosing not to throw or abort the whole verification, so the other signers still get matchData and dataDigestCMP filled in. For a skipped signer, matchData and dataDigestCMP are simply left as they were.

Whether other code reading cs.match.dataDigest later also needs a null guard still needs a look. A test should mix one signer with a digest and one without. It should pin down that no exception is thrown, that globalMatch ends false, and that the valid signer's matchData is still computed.